The shared athletics enums (EventType, SetMode, RoundType and similar) now live in Dradetra.Athletics.Enums. They are no longer under norririo.resources.Enums, so code that uses the old names breaks or ends up comparing against the wrong type. The competition model and its callers need to use the shared definitions so everything builds and agrees on one type.

In this competition class, EventType is aliased to norririo.resources.Enums.EventType. EffectiveSetMode falls back through _setmode, then Event?.SetMode, then default(norririo.resources.Enums.SetMode). With the enums taken from Dradetra.Athletics.Enums, the alias and that fully qualified default point at the wrong home. This probably causes ambiguity or type mismatches against Event.SetMode. I'll add a using for Dradetra.Athletics.Enums and retarget the alias. The explicit alias matters because norririo.resources.Enums is still imported and probably still holds other enums, so a bare EventType could be ambiguous. I'm leaving that using in place rather than dropping it.

Other call sites get the same treatment: anything written as Enums.EventType, Enums.RoundType, Enums.SetMode or Enums.Regulations, or spelled with the full old namespace, gets fully qualified to Dradetra.Athletics.Enums. That covers the fotofinish export, SelleLixLink, the UI wizards, the startlist modes and Statistica. Tests should pin that EffectiveSetMode still falls back in the same order and still ends at the enum default. They should also check that comparisons like Type == EventType.High behave as before, which depends on the member values matching.